This AutoCAD automation class and its connector are hard to read because many local and private names are misspelled, abbreviated, or misleading. There is `ApptionProgid`, `entit`, `plolyline`, `usc`, `pointOfClus`, `c_path` and `str`. There is also a private method named `HasLineType` that does not just check for a linetype but loads it when it is missing. Anyone maintaining the drawing helpers has to decode these names first. I'd like them to have clear, correctly spelled names that say what they hold or do. Nothing visible to callers may change: no public names, no behaviour, no output.

The class holds two ProgID fields that both constructors set in the same branch of an `if` on `curCAD`. For the 2014 case these are `"ObjectDBX.AxDbDocument.19"` and `"AutoCAD.Application.19"`; otherwise they are the `.18` pair. The application ProgID is then passed to `new AutoCADConnector(...)`. The doc comment on `proId` already refers to its partner by name, so renaming `ApptionProgid` means updating that comment, both constructor branches, and the fallback in the first constructor that creates the connector when `cad` is null. I'm choosing `applicationProgId` because it reads as what it is and matches the casing the rest of the class uses for private fields. `proId` stays as it is.

The geometry helpers copy, rotate, `Rolate`, mirror, both array operations, scale and set-color. Each one casts its argument with `entity as AcadEntity` into a local called `entit`. I'll rename that local to `acadEntity` everywhere so the helpers read alike. None of these helpers change behaviour. The mirror helper still calls `Mirror` before `Delete` when `deleteSource` is set. The scale helper still returns early when the cast yields null. The color helper still checks only the incoming `entity` for null before the cast. `Rolate` is public, so its misspelled name stays; renaming it would break callers. I'm only touching locals and private members.

Several one-off names also get fixed. `usc` in the copy helper becomes `ucs`, and its initializer is unchanged. `pointOfClus` in the selection-set scaler becomes `basePoint`, since it is the origin passed to `ScaleEntity` with factor 0.5. `plolyline` and `tempPlolyline` in the `"AcDb2dPolyline"` case become `polyline` and `tempPolyline`. In the save-path builder, `c_path` holds the last character of `path`, so it becomes `lastChar`. The comparison against a backslash and the branch that adds a separator stay exactly as they are. An empty path still throws in `Substring` before any directory is created.

`HasLineType` is private, and its name suggests a boolean check. In fact it returns void and calls `Load` from acad.lin when the exact, case-sensitive name is absent. I'll call it `LoadLineTypeIfMissing`. Because it is private, the only call site to update should be in the line helper, just before `line.Linetype` is assigned. I still need to search the project for other references, in case a partial class or reflection uses the old name. The same goes for `ApptionProgid`: it is private, but I'll confirm nothing else reaches it.

In the connector constructor, the local `str` holds the result of `CADConfig.getPath()` and is passed to `Process.Start`. Renaming it to `path` makes that clear. The retry loop and its swallowed lookup errors are left untouched.

Since this is purely a rename, the main check is that the project builds and any existing tests pass. If I add a test, it should pin the save-path behaviour that touches a renamed variable. `"C:\out"` should give `"C:\out\" + docName + ".dwg"`, and a path already ending in a backslash should be used as is. For the linetype helper, a test would check that a linetype already present is not reloaded and that a missing one is loaded. That probably needs a live AutoCAD session, so it may have to stay a manual check.